When a chain is generated, the first placed copy is supposed to be treated like every other copy, but two things about it need to be pinned down and fixed where they fail. Its slope-following parts (ChunkContentSlopeRotator) should turn by the path's slope as read through its successor. Its random transform jitter (ChunkTransformRandomModifier) should follow the chain's seed, so the same seed rebuilds the same level and a different seed gives a different one.

The test builds a chain from an init chunk and a generator list alternating A and B, then checks deco scales and that the path runs through the copies' path points. It never puts anything on the chain that depends on neighbours or on the seed for the first copy, which is where the logic is easiest to get wrong. That copy has no predecessor, so anything that reads the slope may skip it or look the wrong way. Its random offset may also be drawn before the seeded generator is set up, or from a generator that is not seeded. I suspect both happen in the production code, but I still need to check the chainer and the modifiers.

I'll give A a child "slope" at Vector3.right with a ChunkContentSlopeRotator whose rotationAmount is 1, and set a ChunkTransformRandomModifier with posRandom (0, 0, 1) as the chainer's chunkTransformModifier. Jitter only on z keeps x and y unchanged, so the path-point checks should still hold. The test then asserts that chunks[1]'s slope part has a z rotation of 5.711 degrees, to 3 places. The comment explains this as a rise of 1 over the 10 units around the part, which is atan 0.1, so the slope comes from the successor. It also records that copy's z. After Host.Clear() and Chain(99), the test asserts the z differs, which shows the first copy's jitter follows the seed. Whatever the chainer and modifiers need to meet this, the test is the contract.